The recessed-faces detector no longer matches the reworked recognition options and shared utilities. Its default options still pass a visualization flag and the old chamfer-angle parameter names, it uses the old name for the "full recesses only" classification mode (now `ePureRecesses`), and it calls the opening/hole check and the edge-convexity query with outdated argument lists. The detector needs to build and behave as before against the current APIs. Also, the lead-face adjacency graph should record which topological edges join a face group to each adjacent face, so later steps can work with those boundaries.

Today the constructor's fallback options use `recessedFacesVisualize: true` and the `minimalChamferAngleInDegrees` / `maximalChamferAngleInDegrees` names with values 30 and 60. The mode check in the opening-in-recess logic compares against `eFullRecessesOnly`. `IsOpeningOrHole` is called with only the face group and the internal-edges cache. The tangent check calls `GetEdgeConvexity` with an explicit `toleranceInDegrees: 0.5`. When the adjacency graph is built, `graph.AddEdge` gets the two vertices and a weight of 1, and nothing else.

Each of these calls has to follow the revised signatures. The visualization flag is dropped from the default options. The chamfer parameters are renamed, and I keep the same 30/60 values. `ePureRecesses` replaces `eFullRecessesOnly` in the same condition, so the top-opening/recess logic keeps its shape. For `IsOpeningOrHole`, I pass null for the two new positional arguments instead of computing new inputs. That should keep this caller's behaviour the same, but I still need to check what those parameters mean when null. Dropping the explicit 0.5° tolerance means the tangent test now relies on the default in `GetEdgeConvexity`. If that default differs, faces near tangency could be classified differently, so I need to look at it.

For the graph, I attach the shared edges as a payload on each graph edge. I collect them as the edges of every face in `faceGroup`, intersected with the adjacent face's edges. `Intersect` removes duplicates, and it relies on `Edge` equality, which I should confirm compares topology rather than references. The shared list may come out empty. I still add the graph edge in that case, because adjacency was already established by the finder. A null return from `AddEdge` still aborts with null, as before.

Tests should pin down several things. Default-constructed options must give the same recess/opening results as before. Tangent-edge detection must behave the same on a filleted recess. The pure-recesses mode must still ignore a top opening fully contained in a recess. Each graph edge between a lead face and an adjacent face must carry exactly the topological edges that the subgroup and that face share.